Several test classes each carry their own private helpers for splitting a host run's output into `screen` blocks and reading a text line from one. The copies differ in small ways: carriage returns, the trailing chunk, line filtering. They should share one consistent way to read screens, so tests agree and stop drifting.

Here, Screen(run, k) strips carriage returns and splits on "end screen", so the last part is whatever was printed after the final screen. That is why negative indexes count from parts.Length - 1. Other test classes split on "end screen\n" and skip the tail, or split without removing \r and trim each line, or keep only text/panel/popup lines. Their results can differ, for example by a leading newline on each chunk. I'll put a screens reader and a text lookup on HostRun and use them everywhere. That reader drops the tail and returns line arrays, so here I join the lines with "\n" and index negatives from screens.Length.

One assertion depends on the old tail. It checks that no "log: Sound " shows up in Screen(run, 1), which is probably the output after that run's only screen. With the tail dropped, index 1 would be out of range. I'll check the substring of Output from its last "end screen" directly instead. Each test should still assert the same texts on the same screens, and that check should still look at what comes after the last screen.